The startup code keeps the database connection string in a variable named `cs`. It is read near the top and used far below, when migrations run, and at that point the name gives no hint of what it holds. Give it a descriptive name so the startup file is easier to read and maintain.

In the startup file, `cs` gets its value from `builder.Configuration.GetConnectionString("Default")`, and if that returns nothing it throws an InvalidOperationException with the message "Missing connection string". Several hundred lines later, inside the scope that runs migrations, `cs` is handed to `new MigrationRunner(cs, connFactory)`. Anyone reading the migration block has to scroll back to find out what `cs` is. I am renaming it to `connectionString` because that reads clearly at the point of use. A comment or a smaller refactor would not fix the unclear name itself.

Behaviour stays the same: the lookup, the null check with its exception, and the arguments to MigrationRunner are unchanged. The variable is local to this top-level file, so no other file needs to change. I still need to search the file for any other `cs` reference between the two spots, such as in the JWT or database setup, and rename those too, otherwise the build fails. No new test is needed. The build passing and the migrations still running at startup are enough.